The gating code in LoudnessMeter is hard to follow. Both the integrated loudness calculation and the loudness range calculation keep their intermediate block sets in variables named validBlocks1 and validBlocks2. Those names don't say which gate a block passed, so anyone checking the code against the two-stage gating in the loudness standards has to trace it by hand. The variables should be renamed so that each one says whether it holds the blocks that passed the absolute gate or the relative gate. Behaviour and results must not change at all.

The integrated loudness method gates in two steps. First it collects the indices of blocks whose blockLoudness is strictly above -70.0 into validBlocks1, and returns negative infinity if none survive. Next it averages per-channel energies over those blocks, weights them, and derives relativeThreshold 10 LU below that mean. Then it filters validBlocks1 again into validBlocks2 and averages over what remains. The loudness range method follows the same pattern with a list of short-term loudness values. It takes those above -70.0, derives gammaR 20 LU below their mean energy, sorts the values that pass that threshold, and picks nearest-rank percentiles.

The problem is naming. In both methods "1" and "2" carry the only meaning, and the comments have to say "Absolute Gating" and "Relative Gating" to make up for it. In the range method the two lists also hold loudness values rather than indices, yet they share names with the index lists in the integrated method. A reader comparing the methods could reasonably assume the two pairs hold the same kind of thing.

I'm going with absoluteGatedBlocks and relativeGatedBlocks. They match the vocabulary the comments already use, so the comments and the code will agree. I'm keeping the same names in both methods on purpose, because each set really is the result of the same kind of gate there. I considered also giving the range method's lists names that say they hold values, not indices. I'm holding back, because that leaves the two methods inconsistent, and the element type is clear from the LINQ expression. I'm also not pulling the gating into a shared helper. The integrated method works on indices with per-channel energy sums, and the range method works directly on short-term loudness values with a different offset. A helper would change structure and carry risk, for no more clarity than the rename gives.

This is a local rename and nothing more. Every use of each variable has to move together: the list construction, the Count checks, the foreach loops over the blocks, the divisors in the weighted sums, the mean energy average in the range method, the LINQ chain that builds the relative list from the absolute one, the i10 and i95 index calculations, and the final subtraction. Missing any one of them breaks the build, which is a useful check. The thresholds stay exactly as they are: -70.0, the -10.0 and -20.0 offsets, and the 0.10 and 0.95 ratios. So do the early returns, negative infinity in the integrated method and 0.0 when fewer than two blocks survive in the range method. These are local variables, so nothing outside the file can depend on them. Since the names are self-explanatory now, I'll check whether any comment that mentions the old names needs adjusting.

Behaviour should be identical, so the edge cases stay where they were. No blocks passing the absolute gate still ends the integrated calculation early. The strict "greater than" comparisons are kept, so a block sitting exactly on a threshold is still excluded. The range method still needs at least two survivors at each stage.

Existing tests are what guard this change. I would run the integrated loudness and loudness range tests and expect them to produce exactly the same numbers. If coverage is thin, a few cases are worth pinning down. One is an all-silent input that yields negative infinity for integrated loudness. Another is a signal with a quiet passage, so the relative gate actually drops blocks. A third is a range input where only one block survives, which should return 0.0.